Exports break whenever a folder name or date string contains characters that are special in regular expressions, such as parentheses, dots or plus signs. The relative paths written into the DICOM directory come out wrong, or the split throws. Also, when several studies are processed in one run, a study whose folders were all skipped still gets its directory saved and queued. Each study should be saved only when it actually copied something.

Right now the relative path for each file comes from Regex.Split(f, folderName, ...), and the same pattern is used with todayDate. That treats the folder name as a regex pattern. A name with "(" or "+" or "." then either fails to parse or matches the wrong place, so index [1] either does not exist or is the wrong piece. Substring(1) then gives a bad ID for AddFile. I want a literal, case-insensitive split, so I'll wrap each pattern in Regex.Escape. That keeps the existing Split/[1]/Substring(1) shape and the IgnoreCase behaviour. I'm not switching to IndexOf, since the escaped Split already keeps the case-insensitive match. The same pattern exists elsewhere, where studyDescription is used to build seriesNumber, and it needs the same escape.

Second, the guard before newdir.Save is `frameNum > 1`. frameNum is not reset per study, so once any earlier study has copied a folder, every later study passes the check even if it copied nothing. I'll record frameNum into a local, studyFrameNum, right after creating newdir, and then save only if frameNum has grown past it. Tests should cover a folder name with parentheses or a dot yielding the expected relative path, and a two-study run where the second study copies nothing and is not saved or queued.